The CSV-to-vCard conversion code still uses names carried over from a mailbox/OLM exporter. The post-scan status method says "OLM", the per-file failure counter says "failed files per folder" even though it holds failed contacts per CSV file, the loop index is called a directory index though it walks files, and the in-folder counter speaks of "message" files. This misleads anyone reading the logs or maintaining the conversion loop. The names should describe what they hold, CSV files and contacts, with no change in behaviour, output file names or the results table.

The conversion thread walks the selected CSV files one at a time. For each file it inserts a status entry, a total-contacts entry, a converted-contacts entry and a failure entry into parallel lists. All of them are indexed by a local integer, `dirIndex`. That index goes up once per file, both on the skip path for empty files and at the end of a normal pass. It is a file index, not a directory index. The counter `iCurMsgFilesinFolderCount` is reset per file, used to build the `Contacts_N.vcf` fallback name when `Contacts.vcf` already exists, and then incremented. It counts CSV files, not messages. `FailedFilesPerFolderCountList` is filled with zero or with total contacts minus converted contacts for each file, so it holds failed contacts, not failed files. `Tab2UIStatusUpdatePostOLMScan` runs after the CSV scan finishes, whether it succeeded, returned early or threw.

The behaviour is fine. The problem is that these names describe a different product's data model, and the log string in the catch block repeats the wrong method name. Someone debugging a contact count mismatch would look for "files per folder" semantics that do not exist. My plan is a plain rename: `FailedContactsCountList`, `iFileIndex`, `iCurCSVFilesinFolderCount` and `Tab2UIStatusUpdatePostCSVScan`. I am not restructuring the parallel lists into a per-file record. That would be clearer, but the table-building code in the Tab4 data source and the clearing code index the lists the same way, so the risk is larger than the benefit of a naming cleanup.

Every reference has to move together. That covers the field declaration, the bounds check and the `Tab4Table` construction when populating results, the four call sites of the post-scan method in the scan worker (two early returns, the normal end, the catch), the method definition and its error-log text, the reset in the initialization routine, and every use inside the conversion loop. That includes the `inputListFinRoot` lookup that decides whether a destination subfolder is created, and the four `Log.WriteLog` lines. The log message texts themselves already say "Failed contacts Count", so only the identifier inside them changes.

One thing I noticed: the initialization routine clears several lists but not the failure list. I am leaving that as it is, since the goal is naming only. It still needs a look separately, because the list is grown with `Insert` at the file index on every run. Leftover entries from an earlier run could shift positions. I am not changing that behaviour here.

Another edge case: the output name `Contacts_` plus the counter depends on the counter's value at that moment. After the rename the reset, the increment and the use sit in the same places, so the generated names stay identical. The same goes for the skip path. It still sets "Skipped" and advances the index before `continue`, so the lists stay aligned. The failure calculation keeps its existing conditions exactly, with only the list name changed.

This is C# and the names are compile-checked, so a successful build shows every reference was updated. To confirm behaviour is unchanged, I would convert a small set of CSV files, including an empty one, one that triggers a second output in the same folder, and one where some rows fail. Then I would check that the results table shows the same file names, totals, converted counts, failed counts and statuses in the same rows. The log lines should read the same, and the fallback vCard file names should match what was produced before.